The plant component's add, update and delete error paths still build their failure results from the framework string-id constants, which the rest of the plant code is moving away from. These paths need to report failures with fixed numeric result codes, so the module builds and callers get stable error numbers.

In each catch block around the transactional add, update and delete, the code first adds the outcome of RollBackTransaction (with keys "A_1043_5251", "U_1043_5251" and "D_1043_5251"), then adds an error Result built from FrameworkStringId.ErrorAdd, ErrorUpdate or ErrorDelete, passing the exception along. The sibling plant files are dropping FrameworkStringId, PlantStringId and ResultCode in favour of ResultNumber members or plain numbers such as 2029L and 28011. This file has to follow, or it keeps a dependency the others no longer have.

I use 2031, 2032 and 2033 for add, update and delete, in the same numeric style as 2029L elsewhere. I am not inventing ResultNumber member names whose existence I would still need to check. The rollback still happens first, the severity stays Error and the exception is still attached, so only the code changes. A test should force each operation to throw and check three things: the combined Result holds the rollback outcome first, then an Error with the matching number, and it carries the exception.